The maintenance-info collector for the SCV7000 PC agent still uses the old shared Common namespace, the old 84-series gateway table key for maintenance rows, and `out`-style value lookups. The gateway layer now exposes different table names and lookup signatures, so this collector no longer lines up. It needs to read head-cleaning records under the new scheme so maintenance messages keep being produced.

Right now the collector checks `data` for `GatewayTable.PRINTER_MAINTENANCE_INFO_84`. If the key is missing it returns ERROR_NO_TARGET_OBJECT. Otherwise it casts the rows to `DBDataFormat[]` and walks them from last to first, reading `COLUMN_NAME_DATETIME` through `FindValue(..., out datetime)`. If any row fails that read, it logs a fatal error and returns ERROR_DB_INVALID_DATA for the whole batch. Sibling collectors are moving to lowercase table keys (`usage_info`, `firmware_update_info`, `total_ink_consumption`), to `FindValue` taking `ref`, and to `using static PCAgentForSCV7000.Common`. This file has to follow. The table to use is `head_cleaning_info`.

I'll keep the control flow the same: the missing-key error code, the reverse iteration and the fail-the-batch rule. Only the key, the import and the parameter passing change. With `ref`, the local must be assigned first. `datetime` is already initialised to null, so that works. Whether the other column constants still resolve through the static import needs a look. A test should check that a missing `head_cleaning_info` key gives ERROR_NO_TARGET_OBJECT, that rows come out in reverse order, and that one unreadable datetime gives ERROR_DB_INVALID_DATA.